The salary fund screens key their branch on the general branch code, while fund rows are stored under the unit's social-insurance (BHXH) branch. As a result, the existence check, the newest-month lookup and the book-closing step miss or mismatch the unit's months. All three should use the unit's BHXH branch so that adding, deleting and closing months act on the right unit.

Right now the form calls SalaryFund_CheckExist with Program.strBranchCode before inserting a month. It also loads SalaryFund_GetDate(Program.strBranchCode) to find intMaxID, the ID of the first row, which it treats as the newest month. The inserted SalaryFundInfo and the test data carry the BHXH branch, though. So the existence check can say "none" for a month that already exists under the BHXH branch. The max-ID lookup can return no rows, which leaves intMaxID at 0 so no selected row matches, or it can return another branch's month. I'll switch both calls to Program.strBranchBHXH rather than add a mapping between codes, since the stored rows already use that value.

The close-book query elsewhere filters SalaryFund_BranchCode the same way and needs the same switch, keeping its null guard and quote escaping. The test should close a month and check that an earlier open month of the same unit becomes closed (2). It should then delete the newest month and confirm it is gone.